Selecting a group, or clicking to refresh the member area, goes through Convert.ToInt32(GroupID). A group whose ID is not numeric throws. An ID that does not match the group's 1-based place in GroupsList shows the wrong members. Group display should work for any group ID.

In this view, and in several sibling views, showGrpMbrs takes an int. The callers get it by converting GroupID text with Convert.ToInt32. One caller is the button-selection loop and another is Grid_PreviewMouseLeftButtonUp. Elsewhere, 0 means the All button and n means GroupsList[n - 1]. Some views also match members with Convert.ToInt32(mi.GroupID). So the string ID is doing two jobs: identity and position. A non-numeric ID throws, and a numeric one that differs from its position picks the wrong list. I want to pass a separate numeric GroupIndex instead, and keep comparing GroupID strings only for identity.

That means GroupInfo, and probably MemberInfo, need an index that is filled wherever groups are built. The All button has to get 0, and each real group has to get its 1-based position. I still need to check where those objects are created. The sibling views change the same way, including their member filters. A test should use groups with non-numeric IDs and confirm that selecting each one shows GroupsList at that position. It should also check that index 0 shows every member and that nothing throws.